Opening the marketplace paged item view for just one item takes too much setup: callers must build an item source and an index, then wire up the close callback separately. Nor can they ask the view which item it opened on. Opening a single item with a close action should be one step, and the opening item should be readable.

Today `UIMarketplacePagedItem.Instantiate` takes a start index and an item getter, which the view keeps as `_initialItemIndex` and `_getItemAt`. `OnClose` is a separate public field. A caller with only one `MarketplaceItem` has to wrap it in an array, call `GetItemAt()` on it, pass index 0, and then assign `OnClose`. I will fold that into a static `InstantiatePaged(item, onClose)` that reuses `Instantiate` and does not duplicate its setup.

I will also add an `Item` property that asks `_getItemAt` for the initial index and falls back to `default` if the getter gives nothing. A settable `Reference` will hold the source list weakly, so the view can tell when that list is gone. Nothing in this class fills it yet, and the callers that should set it still need checking. A test should pin down two things: a view opened on one item reports that item through `Item`, and closing it runs the given `onClose` exactly once.